The tests for the eight-group UID control go through a small private helper, Fill, that only assigns its argument to uid.Text. Anyone reading a test has to look up the helper to learn that it does nothing more. The tests should set uid.Text directly, so each case reads as exactly what it exercises, with no hidden steps. This matters because these tests pin down how Text splits and joins, when Hex_UID is valid, and how paste behaves. The tests must still check exactly the same behaviour afterwards.

In MatbTests, the private helper Fill(string text) does nothing but run uid.Text = text. It is called in TextSplitsOnDashesAndJoinsWithColons, in HexUidTakesOnlyFiveSevenOrEightFullGroups, and in the paste test that runs ctrl_V against the clipboard. The name Fill suggests more than it does. It could be read as typing into the boxes through Send or some other setup path, when it is really the public Text setter. Other tests in the class already assign uid.Hex_UID directly, so Fill is also inconsistent with the rest of the file.

I'm inlining every call as a plain uid.Text assignment and deleting the helper. I'm not renaming it or making it do more, because a one-line wrapper around a property setter adds nothing. Seeing the property directly makes it obvious that Text is both the input under test and the thing being asserted. The keystroke helper above it, which calls Send on the focused box, stays as it is, because it does real work.

The edge cases need care when inlining. Fill(null) becomes uid.Text = null, so the null input still reaches the setter. Text is probably a string property that accepts null, since the existing assertion expects ":::::::" back, but that is worth confirming. The sequence that sets "01-02" and then "" must keep both assignments in order, because it checks that an empty string clears groups that were set before. The malformed inputs "01-02-03-04-5", "01-02--04-05-06" and the six-group case must stay exactly as written, so that Hex_UID still returns "XX" for each of them.

Nothing else in the project needs to change, because Fill is private to this test class. Once all uses are gone, I'll search the file to confirm no call remains, so it still compiles. The assertions stay the same. The suite should still pin down the existing behaviour: Text splits on dashes into eight boxes, with the overflow "08-09" kept in Box8, and joins back with colons. Hex_UID accepts only five, seven or eight full groups. Pasting invalid clipboard content clears the groups, and pasting text-less clipboard content leaves them as they were.